The publish diff labels published paths that have no local file as "unchanged". That is misleading, because these files were removed locally and are not unchanged. Callers and output reading this result get the wrong idea. The second part of the result should be named for what it holds: removed paths.

Diff returns a tuple. The first part is the local files whose size or hash differ from the published map. The second part is published keys that are not in the local set. That set is built case-insensitively, and the keys are sorted ordinally. The doc comment already says these are "published paths that have no local file". The inline comment says they are only reported and never deleted. Still, both the tuple element and the local variable are called unchanged, which reads as the opposite of what they hold. I'm renaming both to removed. The behaviour stays exactly the same: same filter, same ordering, and nothing gets deleted.

Callers that take the named element, such as result.unchanged, will break at compile time. Those call sites and any log text that says "unchanged" need a look and an update. Callers that deconstruct by position keep working. A test should pin that a published key missing locally ends up in the second element, compared case-insensitively, sorted ordinally, and is never uploaded.